The battle rules test helper that builds potency records takes an optional duration that callers probably never set. This makes the helper look more configurable than the tests need. I want a simpler test helper that still builds the same records, and test assertions that report failures clearly.

The static Record helper in BattleRulesTests takes _type, _calcType, two optional factors and an optional _duration that defaults to 0. It writes that duration into the "Duration" field of the PontencyRecord dictionary. If no test passes a duration, the parameter is dead weight, and every record already gets "0". I prefer to drop the parameter and write "0" directly rather than keep an unused option. That keeps the output identical for every caller that relied on the default. Before I remove it, I need to check the call sites. Any call passing a fifth argument will stop compiling, which flags it anyway.

In the same cleanup I want to fix the mission max-level check in the table tests. It packs a nested ternary into a single Assert.True, so a failure only reports the type name. Splitting it into Assert.Equal for the 0 and 1 cases keeps the same rules and shows expected and actual values. The level >= 2 case stays an Assert.True with the type name. Neither change should alter what the tests check, so the suite should still compile and pass as before.